The login tests free the trial's single seat by deleting rows from ctActiveUsers directly, both in the constructor and in helpers other test classes use. That bypasses the application and hides how seats are really taken and released. It also lets tests knock each other out when run together, and leaves untested what the site does when more users are active than the licence holds. Tests should take and release the seat only the way a user does, by logging in and logging off. The licence-limit case and the exact "maximum number of users" messages should be covered.

Right now LoginTests calls Db.FreeSeats() in its constructor, and that helper simply runs "delete from ctActiveUsers". The user-management tests wrap their own LogIn in the same call. The source-control setup even retries its log-in five times with a sleep, freeing seats on every pass, because a concurrent test may hold the seat. So the tests get through by wiping application state behind the site's back. That masks how the seat is actually released, and it makes the ordering between tests fragile. I want the tests to stop touching ctActiveUsers for cleanup and to behave like users.

The behaviour the tests rely on is that opening the login page ends the session's log-in and frees its seat. I am relying on that, not explaining it. So the shared Browser gets a LogOff that opens that page. It also keeps a static record of the browser that logged in last. Before any log-in, by the form (LogIn) or by query (AutoLogIn), that previous browser logs off. One seat, one holder, released the user's way. I prefer this to keeping FreeSeats and merely calling it less often: any direct delete still hides bugs in the release path. And the "last browser" record gives the same guarantee without reaching into the database. Once it exists, FreeSeats can go, and the retry loop in the source-control setup collapses to a plain LogIn through a shared Site helper.

In this file the auto-login test switches from raw Get calls to AutoLogIn, so its first attempt frees the seat first. The seat-wait test needs care. The second browser must not use LogIn, because that would log the first user off and defeat the point. So it opens the form and posts it itself. Then it checks the full message, "Maximum number of users reached. Wait for a user to log off, and then try again.", and only then does the first browser call LogOff explicitly.

I also want a test for the state the old cleanup always erased: more active users than the trial holds. I insert two rows into ctActiveUsers for two other users. That is the one place I still write the table, as a fixture and not as cleanup. A third user's log-in should land on /Authentication/Common/License.aspx. A request for /Default.aspx should end at the login page, and the table should still hold exactly those two ids. Then the two free their seats by the form. The first is refused while the second still holds his, and that log-in attempt ends his own row. After his LogOff only the second id remains. The second gets in, logs off, and the count is zero. That pins down both the redirect and the release path.

The landing-on-License.aspx assertion now covers reaching the licence page, so the separate visit in the error-pages test can go. The inactive/expired test depended on freeing the seat before it ran. Its rules are probably exercised by ExpireAndDeactivateFromTheListAreEnforcedAtLogIn among the user-management tests, but I need to check that before dropping it here.

A catch to keep in mind: the static loggedIn record assumes tests sharing the seat run one after another. If xunit runs classes in parallel, they would still fight over the seat. That needs a look at the collection settings. The user-creation test also changes meaning: with the admin holding the seat, creation is refused with "Maximum number of users reached. You can't add more users." That should be asserted together with the user not being stored.